Each Merlin Trials group can only name the one effect it already has. The trial's detail popup needs its own effect drawn over the trial picture, and designers need to set it per trial in the config. Without that, the popup cannot show a distinct effect for each trial.

MerlinTrialsGroupInfo has a single `effect` string, read from config. EffectPath turns it into a prefab path by prefixing "Prefab/VFX/MerlinTrials/". The detail popup wants a different visual over the trial's picture. Reusing `effect` would tie the two together, so I'm adding a separate config field. I'm calling it `detail_effect` (detailEffect), with a matching DetailEffectPath that uses the same folder prefix. That keeps all Merlin Trials VFX in one place and follows the pattern already in this class.

One edge case: if a row has no detail_effect, the path property still returns just the bare folder prefix, the same way EffectPath behaves. The popup code that consumes it should probably check for an empty value before loading. That code, and the config data that supplies the column, still need a look. A test should load a row with detail_effect set and check that DetailEffectPath equals the prefix plus that value.